In the printer-connection code, the variable that holds the print server name is called ticketNameKeyValue. The name suggests a print-ticket key, not a server path, which misleads readers. It should be renamed to say what it holds, and behaviour should not change.

Right now the code splits selectedPrinter on backslashes with RemoveEmptyEntries. When there is more than one segment, it rebuilds the server name as a double backslash plus the first segment, stores that in ticketNameKeyValue, and passes it to the PrintServer constructor. The variable has nothing to do with print tickets or key/value pairs. It is simply the server name, so anyone reading the code is sent looking for ticket handling that isn't there. Renaming it to printServerName makes the name match its use and also matches the nearby printServerNameValues.

This is purely a rename. The split, the Length > 1 check and the else branch all stay the same. The variable is local to the try block, so nothing outside it needs to change, although I will still search for any other mention of the old name. No new test is needed. Any existing test that resolves a UNC-style printer name to its server should still pass.